The codebase is full of redundant casts around Unity's Instantiate calls, such as `as Transform` and `(Transform)`, and of pointless numeric casts like `(float)(7200)`. They clutter the code and trigger redundant-cast analyzer warnings. Clean them up across the project without changing behaviour.

In GlobalController the ApplicationReloader prefab comes from `Resources.Load<Transform>`, so the variable is already a Transform. The generic `Instantiate<T>` overload then returns a Transform, which makes the `as Transform` cast dead weight. The same applies at many call sites in other files that pass a Transform prefab with position and rotation. Those sites still use `(Transform)Instantiate(...)`, `(Transform)GameObject.Instantiate(...)` or `(Transform)Object.Instantiate(...)`, and each cast can go because the typed overload resolves. The two `timeForFullDrain = (float)(7200)` assignments can simply be `7200`, since the int literal converts implicitly and the value stays the same.

I am removing casts rather than switching to `var` so the declared types stay visible. Where a cast can be dropped depends on the argument's static type. If a prefab is declared as Object or GameObject, removing the cast would break compilation, so each site needs a look at its field declaration. A clean build plus spot checks of spawning and the drain wait calculation are enough; behaviour does not change.